The register dialog no longer compiles. Its three calls that show the wait indicator before a web request still pass the "show" argument under the parameter name `set`, and `BoardManager.ShowActivity` no longer accepts that name. The dialog should build again and keep showing the activity indicator while it waits on the server, as it does now.

`BoardManager.ShowActivity` is declared as `ShowActivity(bool a_Show = true, bool a_AndroidNotNative = false)`. `RegisterDialog` calls it in three coroutines: one GET request and two form POSTs. Each call uses the named argument `set: true`, followed by `DravatiaText.Activities.WAIT`. C# matches named arguments by parameter name, so `set` fails to resolve and the file does not compile. The fix is to rename that argument to `a_Show`. I keep the named form rather than switching to positional, because it makes clear that `true` means "show". The second positional argument stays as it is. I am not sure it matches `a_AndroidNotNative` or another overload, so that needs a separate look.

The other files use the same `a_` prefix convention, for example `a_InField` in the `DropPlayer` call. That suggests these are naming mismatches at call sites, not a change in behaviour. A project-wide search for other `set:` named arguments passed to `ShowActivity` would catch any remaining breakage. The check is a clean compile, plus confirming the wait indicator still appears during the register and login requests.